The DocuWare incoming-invoice panes and the settings check still look up archive search settings under the form names "ToPay", "ToBook" and "ToCheck". The administration stores these queues as the booked invoice, the booking proposal and the vendor proposal. So configured settings are not found and the panes act as if nothing is configured. They should find the settings the administration saves.

Today this code picks the settings for each queue from docuwareSettings.IncomingInvoiceSettings by comparing hard-coded strings against FormName. The comparison is case-sensitive, the first match wins, and a missing entry gives null, which is passed on to HasSettigs. The three pane view models set SettingName to the same literals, and DWIncomingInvoiceBasePaneViewModel.LoadData uses that name. The administration names the forms differently: to-book is the booking proposal, to-check is the vendor proposal, and to-pay is the booked invoice. Because the names don't match, HasToPaySetting and HasToCheckSetting, and probably the to-book flag as well, come out false even when settings exist.

I derive the names from WellaVo.Data.IncomingInvoiceForm with ToString() instead of writing new literals. That keeps the lookup tied to the enum the administration uses, and the pane view models and this check can't drift apart again. The mapping is easy to swap by accident, so it needs care: ToPay goes to BookedInvoice, ToBook to BookingProposal, and ToCheck to VendorProposal. Matching stays case-sensitive, so the stored FormName probably has to equal the enum member name exactly. That is worth confirming. A test should give each enum name and check that the right Has*Setting flag turns true. It should also check that the old names no longer match.